When two callers ask for the elevation service availability at the same moment, both can start their own check and open separate pipe connections. Only one check should run at a time, and concurrent callers should wait for it and reuse its result.

Right now UpdateServiceAvailabilityAsync reads IsRefreshing and, if it is false, sets it to true afterwards as a separate step. Two callers that arrive together can both see false before either sets it, so both run the check and both open a pipe connection. The comment above the assignment already admits this. The late caller's path is fine: it polls while IsRefreshing is true and then returns IsServiceAvailable. The problem is only the gap between the test and the set.

I want the test and the set to happen as one atomic step. I'll use SetPropertyInterlocked on _IsRefreshing with nameof(IsRefreshing), so change notification for IsRefreshing still fires. I'm reading its return as true when this caller flipped the flag and false when it was already set; that contract still needs a check against its implementation. The separate assignment and its comment go away. The finally block that clears the flag probably stays as it is. A test should fire two calls at once and assert that only one connection attempt happens and that both calls return the same result.